Several integration tests each hand-roll their own capture of Unity log messages: a local buffer plus a handler that is subscribed and later unsubscribed in a finally block. The copies are duplicated and differ in format. Capturing what the program logs during a test should be a single shared helper, so every test records logs the same way and always stops listening when it ends.

In this test, `log` is a local StringBuilder, and `Record` appends the log type and message to it, plus the stack trace for exceptions. `Record` is attached to `Application.logMessageReceived` before the try and detached in the finally, alongside the `Ward` scene-loaded hook. Other tests repeat the same pattern, some storing only the bare message in a List and checking it with `Contains`. The shared test-helpers file now gains `LogRecorder`, a disposable class that subscribes in its constructor and unsubscribes in `Dispose`. It keeps both the message list and the formatted text, under a lock in case log callbacks arrive on another thread.

Here I replace the buffer and handler with `using var log = new LogRecorder()` and drop both log lines from the try/finally. The `Ward` subscription stays managed by the finally. The using declaration still unsubscribes if an assertion throws. Any later uses of `log` in the body, probably as assertion messages, should still work through the recorder's `ToString`, which returns the same formatted text; that is worth a look.